Three problems in the TCC labelling code. The most common voltage count is never taken from the first voltage when that voltage is a usual value. OCP1 connections skip the main/bypass settings while Breaker connections wrongly read the bypass ("2") settings. A curve label with a single segment, no crossing and no dashed tail loses its only segment. Labels and leaders should come out correct in all three cases.

In the voltage tally, iAmpsAtThisVoltage is set to iFirstVoltage and then checked with both `iAmpsAtThisVoltage < dVoltages.Count` and `ContainsKey`. The first check compares a voltage key with the number of entries in the dictionary, which has no meaning. For any real voltage it fails, so iMostCommonVoltageCount is never read. ContainsKey alone is the correct guard, so I drop the count comparison. In the panel branch, the outer test accepts Breaker or OCP2. The inner test takes its OCP1 branch only when cType is OCP1, so that branch can never run, and a Breaker falls through to the bypass settings. The outer test should accept OCP1 or OCP2, and I update the comment to match. Breaker connections then no longer enter this block. I still need to check where they are handled, probably by a later branch, so they don't end up with no TCC text.

In the leader placement, `labels.Item4.RemoveAt(0)` runs whenever the list is non-empty and labels.Item3 is false. With exactly one segment, that empties the list, and this is the list stored in curveLabels. The search for the rightmost vertical stretch that follows then has nothing to scan. Guarding the removal with Count > 1 keeps the lone segment. Tests should pin down four things: a first voltage such as 480 producing the right count, OCP1 reading the main settings, OCP2 reading the bypass settings, and a single-segment label still getting a leader.